The property setters in the booking view models copy the incoming value into a throwaway local before storing it in the backing field. The local adds nothing and its names vary from file to file (raise, newValue, or a typed copy), so the setters read inconsistently. The setters should assign the value directly, keep exactly the same change-detection and notification behaviour, and be uniform across the booking view models.

In this view model, RequestId, MarketId, MarketName, RejectionReason and CancelledOrder each compare the incoming value with the field. RequestId, MarketId, MarketName and RejectionReason use `!=`. CancelledOrder uses Object.Equals stored in a Boolean named equal. When the value differs, the setter copies it into a local called `raise`, assigns that local to the field, then calls RaisePropertyChanged and the matching Invoke…Changed. The copy does nothing. The sibling booking view models do the same thing with `raise`, `newValue` or with typed locals, so I'm simplifying all of them in one go rather than leaving some with the old pattern. I could also turn the CancelledOrder comparison into a plain `!Equals(...)` like the trade view model uses, or switch to guard-return style. I'm keeping this to the redundant local only, so the comparison logic stays exactly as it is and the change is easy to review.

For value types like Guid and int, and for references like string or CancelledOrder, assigning `value` directly is the same as going through a local, and the order of field write, property-changed and typed event doesn't change. Tests should pin that order down. Setting a different value updates the field before PropertyChanged and the Invoke…Changed event fire. Setting an equal value, including an equal CancelledOrder instance, fires nothing. I should still check the files not covered here for the same pattern.